When prioritization fails in this controller, the failure JSON goes out with Response.StatusCode set to -1, which is not a valid HTTP status. That covers an empty selection ("Nenhum registro foi priorizado!"), a failed request, and any exception. Clients and tests cannot rely on the status code. These failures should return a proper client-error status, and the JSON message body should still be delivered.

Today both actions in this controller set Response.StatusCode = -1 on failure. The first returns the "Nenhum registro foi priorizado!" message with a linkRetorno pointing at Priorizacao. The second returns "Erro ao processar a solicitação." and the catch blocks return e.Message. A negative status is not a real HTTP code, so the server probably rejects it or replaces it with something else, and the front end's error handling gets nothing meaningful. I'll use 400 in all four places. These are responses to a bad or unprocessable request, and the sibling controllers that carry the same pattern are getting the same treatment. The one controller that copied ex.HResult, the Template controller, gets 500 instead. The payload shape ({ ok = ..., linkRetorno = ... }) stays as it is, so existing callers that read ok keep working.

A test should post an empty lstIds ("[]") to QuestionarioEstrategista/Priorizar and to Quest/Priorizar. It should assert BadRequest and that the body contains "Nenhum registro foi priorizado!".